The report 012 test helper checks landscape orientation only on the first printed page. It does this by comparing the width and height that pdftotext reports, and it ignores any page rotation. A report that prints landscape by setting a /Rotate on a portrait-sized page therefore gets the wrong answer. A document whose later pages differ from the first gets no check at all. I want every printed page checked for the orientation it actually shows when viewed, with rotation taken into account, while the existing "Page n" footer check stays the same. Without that, orientation regressions can slip through the tests.

Right now AssertFootersOnThePage runs pdftotext with -bbox and reads the whole XML-ish output. It matches each page element's width and height, asserts there is at least one page, and asserts that every page holds a "Page" word. It then decides landscape only from the first page's width being greater than its height. pdftotext's page box is the unrotated media size, so a portrait page carrying a 90-degree rotation looks portrait to this check even though it displays landscape. Only page one is inspected, too.

pdfinfo reports both the size and the rotation of each page when it is given a page range with -f and -l. So I'll keep pdftotext for counting pages and footers, and ask pdfinfo for pages 1 through that count. From the output I'll pull the "size: W x H" and "rot: N" values for every page. A page counts as landscape when it is wide XOR its rotation mod 180 is 90. That handles rotations of 0, 90, 180 and 270. I could instead parse /Rotate out of the pdftotext output, but it isn't there, and pdfinfo is the poppler tool that exposes rotation. Both invocations need the same process boilerplate, so I'll pull it into a small Poppler function that runs a tool with its arguments and returns its standard output. The page regex then only needs to count page elements, not capture sizes.

Edge cases: the number of pdfinfo size lines must equal the pdftotext page count, and I'll assert that so a parsing mismatch fails loudly rather than silently checking fewer pages. The rot matches are indexed alongside sizes, which assumes pdfinfo prints a rot line for every page it prints a size for. The CDbl parsing depends on pdfinfo emitting dot decimals, which the regex already assumes. The callers keep passing the expected orientation unchanged. Any rotated landscape output would now be checked on every page, which is what the test should pin down.